The report test classes each carry their own copy of the code that splits a module's validation error text into entries and fields, plus an identical Texts helper for XML node text. The test suites should share one parser and one helper instead, so the error format is read the same way everywhere and is maintained in one place.

In ISRTests the schema-error helper splits ISR.schemaValidationErrors on Chr(1), drops the first empty piece, and splits each entry on Chr(2). The header test builds "row: message" strings from customValidationErrors by replacing Chr(2) with ": ". A private Texts function joins the inner texts of an XPath match. The ESR, FFR, OBTAFEN and DSR tests repeat the same code. ReportChecks.Entries already does the split using SystemConstant.RowSeparator and ColumnSeparator. So I pull that split out into a shared Records function that returns each entry's fields, and have Entries build on it. I also move Texts into ReportChecks.

Each test class then calls Records, and the custom-error callers join the fields with ": ". This probably keeps the expected strings the same as long as a custom entry has exactly two fields. Using the named separators rather than Chr literals should be equivalent, but I still need to confirm their values. Records also treats Nothing as empty text, which is safer than calling Split directly. The existing assertions, such as the five header messages, are what should confirm the behaviour is unchanged.